The level manager builds every level name and PlayerPrefs key (opened locations, last opened level, star counts, star medals, time records) through Boo runtime helper calls for string addition. This keeps the project tied to the Boo runtime library and makes simple key-building code hard to read. I want these strings built with ordinary C# so the scripts no longer need that runtime. The keys must come out exactly as they do today, because they are used to read saved player progress. Any change to their format would silently reset players' unlocked levels, stars and records.

Today every string in the level manager goes through nested RuntimeServices.op_Addition calls. getLvlName(object id) returns "endless" when getCurrentLocId() is 0, and otherwise joins "lvl_", the location id twice, and the level id with underscores. openLocation and isLvlOpened build keys of the form "loc_<id>_isOpened" and "loc_<id>_lastOpenedLvl". The star-saving code, getRecordStarsNum, getLvlName(int, int) and getLvlTimeRectordKey build the "lvl_<loc>_<loc>_<lvl>" prefix and append "_Stars", "_StarMedal" or "_TimeRecord". Functionally this works. The problem is that each call depends on the Boo runtime helper, and the nesting hides how simple the keys are.

My plan is to replace every op_Addition chain with C#'s own + operator on strings. Each chain becomes a flat expression that reads like the key it produces. I considered string.Format and explicit string.Concat. The + operator is the most direct fit, though: each op_Addition call is a two-operand addition, and + on strings compiles to Concat anyway. Format would add placeholder indices that are easy to get wrong when the location id appears twice.

The main risk is changing a key's text, since PlayerPrefs holds saved progress. Every expression here starts with a string literal, or with the string returned by getLvlName, so evaluation is string concatenation from left to right. The int location and level ids are never added together numerically before they reach a string. If any expression led with two ints, they would be summed, which would be a real bug. None of these do. For the int arguments, C#'s conversion yields plain decimal digits. I expect this to match what the helper produced, but the exact keys are what a test should lock down. getLvlName(object id) is the one place with a non-int operand. If id were null, + would contribute an empty string. I am not sure what the helper did in that case, so callers that might pass null need a look. The location-0 branch still returns "endless" unchanged.

The isLvlOpened comparison and the guard in setLvlOpened stay as they are. I am only touching how strings are built, not the logic around them. I also keep the misspelled getLvlTimeRectordKey name, because other code probably calls it.

Other scripts need the same treatment. The download menu camera script uses RuntimeServices.EqualityOperator for null checks on the bundle download, which become == null and != null. It also builds its "Progress: " label with op_Addition, which becomes +. Its using directive for the Boo runtime can then go. This file probably carries the same using directive, which should be dropped once nothing here references RuntimeServices. I should search the whole project for remaining RuntimeServices uses before removing the runtime assembly, since further scripts likely have them.

A test should pin the exact strings for sample ids. For example, with location 2 and level 5, getLvlName(2, 5) should give "lvl_2_2_5" and the time key should give "lvl_2_2_5_TimeRecord". The stars key read by getRecordStarsNum should be "lvl_2_2_5_Stars", and the medal key written on a full star count should be "lvl_2_2_5_StarMedal". The location keys should be "loc_2_isOpened" and "loc_2_lastOpenedLvl". getLvlName(object) should return "endless" when the current location is 0. A round trip through the star-saving code and getRecordStarsNum should also show that values written under the old format are still found.